UpdateStatus writes the status date as text produced under the current culture, and SQL Server then parses that text with its own date settings. Under some cultures this can store the wrong date or fail. The stored date should be correct whatever culture the application runs under.

Right now UpdateStatus sets the @date parameter's Value to DateTime.Now.ToString(). That string follows the current thread culture's date format, and SQL Server turns it back into a date using its own language and date-format settings. When the two disagree, for example day-first against month-first, day and month can swap, or a value like the 13th month can make the conversion fail. The doc comment even says the culture matters here, which is the problem itself.

The fix is to pass DateTime.Now directly, so ADO.NET sends a typed value and no text parsing happens. I could instead format with an invariant or ISO pattern, but that still depends on SQL Server parsing a string, so the typed value is cleaner. I'll rewrite the comment to say culture no longer matters. A test should run UpdateStatus under a day-first culture on a day of 13 or later and check that the stored date is correct.